Several test classes each carry their own copy of the same helpers: clicking a button and letting it open, and waiting out the reward popup's delayed common button before paying through it. These copies have drifted, one running a single frame where others run two. The wanted outcome is one shared version that every test uses, so that they behave the same way.

SignTests has a private static TakeReward. It asserts that HintGetView is active, runs 2.1 seconds, then clicks CommonBtn. RewardTests has ClickCommonWhenShown, which does nearly the same thing through its Popup prefix, but it also asserts that the button starts hidden. It also has an Open helper that clicks and runs one frame. PersonCenterTests and AppsAndPhoneTests each click and then run two frames. I am putting Tap and TakeReward on the GameTest base as protected statics. TakeReward keeps the stronger RewardTests behaviour: CommonBtn must be inactive before the 2.1 s wait. With that in the base, the SignTests copy goes away and its callers resolve to the inherited one.

Tap runs two frames, not one, matching the majority of the copies. The wheel tests that used Open now get one extra frame, and I expect that to be harmless. The stricter check in TakeReward means the sign tests now also pin down that the common button is hidden when the popup first appears. I should run those tests to confirm that the button really is hidden at that moment on that path.